Thumbnail uploads for news posts and articles are named only from the slug of the Vietnamese title. Two posts with the same or similar titles can end up writing to the same storage path, so one post's image silently overwrites another's. When a thumbnail is replaced, the old image is deleted before the new one is stored and shared. If the upload fails, the post is left pointing at a file that no longer exists. Each post should keep its own image, and an old image should never be lost before its replacement is in place.

Today both the create and update paths build the filename as `Utils.ToSlug(dto.Title_vi)` plus the uploaded file's extension, and the update path puts it under the fixed `05_Tin_Tuc_Bai_Viet` folder. Different titles can slug to the same string, and a post can be edited to match another post's title. Either way they collide on one path. On update, if `entity.Image_url` is set, the code calls `_fileStorage.DeleteAsync` before it opens the new stream. An exception later on, such as the public share link coming back empty, therefore leaves the entity referencing a deleted file. There is also an ordering hazard. If the new name equals the old one, deleting after upload would remove the fresh file.

I'll append `-{Guid.NewGuid():N}` between the slug and the extension in both places. The readable slug stays for anyone browsing the NAS, and the name becomes unique. I considered checking for an existing file first, but that adds a round trip and can still race; a GUID suffix avoids both. Because the names are now always distinct, I can safely move the old-image delete after the share-link check and before `entity.Image_url = path`. A failed delete is still swallowed, so at worst an orphan file remains, which is better than a broken reference.

Tests should cover three things. Two creates with identical titles produce different paths. An update where the share-link step fails leaves the old `Image_url` unchanged and does not call delete. A successful update calls delete with the old path after the upload. Existing records keep their old slug-only names, which is fine.